UserLogin in CortexAPILib does not handle failure consistently. A transport failure returns the raw error code, and a server-side failure returns whatever user id was parsed. Callers cannot reliably tell a failure from a valid user id. Every failure should come back as -1, the same result as a rejected login.

UserLogin has two failure paths that break its contract of returning a user id. When the first call gives a nonzero retCode, the method logs it and returns retCode itself. The existing comment already admits that callers cannot always tell this apart from a real user id. Later, after the XML is parsed, a nonzero retCode is only written to the debug log, and the method still returns userid. I want -1 from both paths, since that is apparently what a rejected login already yields. I could return the error code in some other form, but then the signature would have to change. Keeping one sentinel fits the "result is a user id" comment and does not break callers.

In the second path I use a conditional, so a zero retCode still returns the parsed userid unchanged. I will update both comments to match. Callers that inspect the returned value for specific error codes probably need a look, because they will now only see -1. Tests should cover three cases: a transport failure gives -1, a server failure code gives -1 even when a userid was parsed, and success gives the userid.